The main window code carries leftover clutter. There is an unused `using System.Diagnostics.CodeAnalysis` directive, and some type names are written fully qualified even though their namespaces are already imported. I want this tidied so the file reads consistently and IDE/analyzer noise goes away, with no change in behaviour.

The file imports `System.Windows.Media` and `System.IO` at the top. Even so, `_failedBrush` is declared as `System.Windows.Media.SolidColorBrush`, while `_okBrush` right next to it uses the short `SolidColorBrush`. In the mail-sending path the catch clause names `System.IO.IOException`. The `System.Diagnostics.CodeAnalysis` using probably has no remaining consumers. This cleanup is purely cosmetic: it removes the redundant qualifications and the unused directive, so the two brush fields match and the catch reads like the rest of the file.

The risk to check is ambiguity. I need to confirm that nothing else in the file uses an attribute from `System.Diagnostics.CodeAnalysis`, such as `SuppressMessage` or `NotNull`. I also need to confirm that no other imported namespace exposes a type called `SolidColorBrush` or `IOException`, which would make the short names resolve differently. `System.Diagnostics` stays imported. No tests are needed beyond a clean build. Behaviour stays the same: the brush colours and the `MailNotSent()` handling are unchanged.